In the first grass level, the safe tutorial never plays. It should play exactly once, and only after the mute-gun shot and the push-up reminder have been shown. It should wait for a round in which no other scripted scene is running, and it should be skipped after a restart, the same way the mute shot is.

Separately, the terrain-block tip for tile 18 should appear once the manual is closed. As things stand, it never becomes eligible.

The tile-18 handler in NoticeBlockItem waits for manualStep >= 4, together with !scriptInAction and !noticeBlockGrass. Its comment says "past step 3." However, the confirmation callback that hides the manual only calls computer.HideManual() and spawns the bird swarms after a 2 s delay. It never moves manualStep forward. Unless something else in the file sets it to 4, which I still need to check, the grass tip can never fire. The cleanest fix is to set manualStep = 4 right where the manual is hidden, inside the same delayed callback. That makes "manual closed" and "step 4" the same moment. I'll also reword the comment to say that.

For the safe tutorial, I'm adding a check to the per-round logic right after the round-3 push reminder. The condition is round >= 4, noticeMuteGun, !skipShiftTut, !safeTutFinished and !scriptInAction. Using >= rather than == means that if another scene is running in round 4, the tutorial is pushed to the next free round instead of being lost. safeTutFinished is set before StartCoroutine("ScriptSafeTut"), so it can't fire twice. I'm guessing that skipShiftTut is the restart flag that also suppresses the mute shot; I need to confirm that. I also need to confirm the ScriptSafeTut coroutine exists under that exact name, because string-based StartCoroutine fails silently. A test should check three things: the tutorial runs once when round 4 is blocked but round 5 is free, it is skipped after a restart, and the grass tip appears after the manual closes.